Legend titles that span several rows sometimes get the wrong measured rectangle. When a legend title is broken into rows, each row's measured size should end up on that row's own text entry. Today it can land on an entry created earlier, such as another series' text or a skipped row. The row's own entry then keeps an empty rectangle. Worse, the indexing can fail outright when the row number runs past the list. This affects horizontal and rotated titles in both legend layout paths, and breaks hit-testing and sizing of the legend box. Each title row should carry its own measurement, whatever the list held beforehand.

In both legend layout routines, each title row does two things. It appends a new TextWithDimensions built with an empty RectangleRD to listItemTexts, then builds a BatchTextDrawItem. Into that item it passes, by reference, the m_rectTextMeasured field of listItemTexts[r], where r is the row index inside the title loop. This happens four times: horizontal (0.0 rotation) and rotated (90.0) rows, in each of the two routines.

The index r only names the entry just appended if listItemTexts was empty when the title loop began and every row was appended. Neither holds here. The list is shared across the whole legend, so entries from earlier series or items are probably already in it when a title is laid out. In the horizontal branch, the surrounding comment also says height grows only for rows that were kept, so rows can be skipped. Either way, listItemTexts[r] points at some older entry. The measurement then lands on the wrong text, and the row's own entry stays at its empty rectangle. If r ever reaches the list's count, the indexer throws instead.

The simplest reference that is always right is the element just added: listItemTexts[listItemTexts.Count - 1]. The Add sits directly before the BatchTextDrawItem construction in every one of these spots, so that index always exists and is always the current row's entry. Another option is to remember the count at loop entry and add r to it. That still breaks as soon as a row is skipped, which is exactly the case the horizontal branch allows. A third option is to keep the new TextWithDimensions in a local and pass a ref to its field. That would work too, but the same legend code in the other charting classes is getting the Count - 1 form, and I want all of them to read alike. Passing a ref through the list indexer only compiles if TextWithDimensions is a reference type, so the last element really is the object stored in the list. It is not a copy.

The edge cases are a title with a single row, a title whose rows are all kept, and rotated titles where r also feeds the x offset. The positioning math still uses r plus iRateOfFreedomTitle and must keep doing so, because only the ref target is wrong. The row heights and widths that grow the hit box come from iRowH, m_measureString and, in the second routine's horizontal branch, the rectangle after clipping. Those stay as they are.

The same mistake appears in the sibling legend implementations. Each of them indexes with the loop counter (i, lineIndex, iMultipierIndex) and should switch to the last element too. One of them carries a comment that explains why indexing from the list start is fragile; that comment should go once the code no longer does it. I also want to search the rest of the project for other "ref list[loopIndex].m_rectTextMeasured" patterns that have the same flaw.

A test should build a legend with more than one series and a multi-row title. It should run both the horizontal and the rotated orientation, in both layout routines. After layout, every title row's TextWithDimensions should hold the rectangle for its own string, no earlier entry's rectangle should change, and nothing should throw. A second case should make a row get skipped in the horizontal branch, to check that later rows still map to their own entries.